The registration-court text on legal-entity subjects names the court type twice instead of giving the court's location. A subject registered with a regional court shows "Krajským soudem v Krajským" where it should read "Krajským soudem v Brně". The attribute needs to show the court place correctly.

The subject query builds RegistrationCourt by concatenation. It takes px.courttype, then uses decode to append " soudem v " followed by px.courttype again whenever courttype is not null. The second operand should be px.courtplace, so the phrase ends with the town. The decode guard on courttype stays as it is. When there is no court type, the whole suffix is still dropped. When courtplace is null but courttype is set, Oracle's null-as-empty concatenation probably leaves a dangling "Krajským soudem v ". I'm not widening the condition to cover that here. The fix is one column name in the select.

The test fixture for partner 2 has to fill courtplace in rm_partnerex, with 'Brně' next to 'Krajským'. The subject directory test should then assert that the RegistrationCourt attribute equals "Krajským soudem v Brně". This pins the exact wording, so the same column repeated twice can't slip through again.